When the application runs on a Linux host, the login-tracking and logging features put their files in the wrong place. The WISHLOG and LogInTrack folders under the configured WPMiscPath, and the per-login track files in them, get names with literal backslashes in them instead of ending up in real subfolders. As a result, the duplicate-login check and the removal of track files on logout do not find the files they expect. These paths need to resolve to proper subfolders and files on both Windows and Linux, with no change to configuration values.

Right now every path in this class is built by joining the trimmed WPMiscPath app setting to a folder name with a hard-coded backslash, giving "\\WISHLOG" and "\\LogInTrack". The track file path is then built by adding another backslash and a name made of LsUserID, LcUserType, LsPropertyId, LsChainID and the login time in yyyyMMddHHmmss. On Windows that is fine. On Linux the backslash is an ordinary filename character, so the DirectoryInfo for LogInTrack points at a sibling entry literally named "...\LogInTrack". The track file then becomes one more oddly named file, not a child of that directory. That breaks how the two operations fit together. The duplicate check calls objdirinfo.GetFiles with the prefix pattern ending in "_*.XML" on TopDirectoryOnly, so it can never see a file that was never placed inside the directory. The removal path first tests File.Exists on LsFolderPath plus a separator plus LsFilePath, and that test builds the same backslashed name the login wrote, so it can still find the file on an exact time match.

The cause is only the separator. A forward slash is accepted as a directory separator by the .NET file APIs on Windows as well as on Linux, so swapping "\\" for "/" in each place fixes Linux and keeps Windows working. Path.Combine is the obvious alternative. But the class builds every path by string concatenation, and switching only these few spots would mix styles without a clear benefit. Combine also behaves differently when the second part looks rooted. I'd rather keep the change to the separator so the produced strings stay predictable and the behaviour on Windows is clearly the same.

Edge cases: if WPMiscPath already ends in a slash, the result contains a doubled separator. Both platforms tolerate that, as they already did with backslashes. If the configured value itself contains backslashes on a Linux host, this change cannot fix that, and it remains a deployment concern. The GetFiles search pattern holds no separator, so it is unaffected. The fallback branch in the removal method, which probably scans by prefix, needs a look to confirm it builds its paths from objdirinfo and not with another backslash.

The same backslash habit shows up elsewhere. The SMTP deployment XML lookup, which tries property-specific, then chain-specific, then the plain file, needs the same fix or it silently falls through to no config on Linux. The WISHLOG path here is probably extended further down with a file name, and that concatenation should be checked for a backslash too. A project-wide search for "\\" + joined to paths is worthwhile.

A test should run on a non-Windows host with WPMiscPath pointed at a temp directory. It should check that a login creates a real LogInTrack subdirectory containing one XML file named with the user, type, property, chain and timestamp. A second login with the same prefix but a different time should be rejected. Removal with the exact time should delete the file, and removal with a different time should still free the slot. A similar check should confirm that WISHLOG output lands inside a WISHLOG subfolder.